Some of our code still uses System.Web only to URL-encode query values and HTML-encode text, which ties this desktop project to a web-only assembly. We want the same encoding done with what the base framework already provides, so the project no longer depends on System.Web. The built API URLs and the generated HTML must stay correct.

Here the URL builders put the member's mall kind, mall ID, product number, category code and open-product fields into an inner XML URL through Enc. They then URL-encode that whole inner URL again as the xml_url parameter of GetApiUrl. Both steps call HttpUtility.UrlEncode. In the list-to-HTML code, HttpUtility.HtmlEncode handles the item text and HtmlAttributeEncode handles the image source inside a single-quoted src. System.Web is probably only referenced for these calls. WebUtility in System.Net covers the same needs, so I switch to it rather than write my own encoder or keep the heavy reference.

The differences need checking. WebUtility.UrlEncode writes uppercase hex (%2F) where HttpUtility writes lowercase. Both turn a space into '+'. Any standard decoder should accept either case, but the server's handling of the double-encoded xml_url still needs a look. WebUtility returns null for null input, and Enc already maps null to an empty string. WebUtility has no attribute encoder, so HtmlEncode replaces it. Because it also escapes the apostrophe, a single-quoted src stays intact. Tests should check that each built URL decodes back to the original values, including spaces, '&', '=' and non-ASCII text, and that an image path containing an apostrophe stays inside the attribute. Other files should be searched for remaining System.Web uses before the reference is dropped.